The report-registration code in this model entity control casts the entity view lookup result to DaldaVia.Data.DataModel.NamedDynamicObject before reading Name. The cast adds noise and hides the real type. It should read Name directly, and behaviour must stay the same.

Today, when a view exists and the model has an APP_EntityViewReport entity, the code queries EntityView for the row whose SYS_EntityViewName matches. It gets the parameter value by indexing Model.EntityViews with this.ListName, casting the result to the fully qualified NamedDynamicObject, and reading Name. Related spots in other files are getting the same cleanup: casts to IDisposable, DynamicObject and RelationBase, and "as NamedForm" and "(Guid?)" conversions, are being dropped. That suggests the types returned by these members now expose the needed members directly, probably via typed return values, so the casts are redundant.

I will drop the cast and call Name on the indexer result. This only compiles if the EntityViews indexer's return type has an accessible Name, which I still need to confirm. If Name is resolved dynamically instead of statically, the result could change silently. A test should register a report for a known list name and check that the query parameter equals that view's name.